The monitor and PCI probes fill the dia arrays (diaConfigManagerErrorCode, diastatus, diaStatusInfo and the Availability one) with QBColor RGB values. The refrigeration and SCSI probes store plain grades instead. The numbers those arrays hold then depend on which probe ran last, so whatever reads them cannot treat every device the same way. These two probes should store the same grade scale: 2 for healthy, 6 for warning and 12 for failing. The separate yellow level goes away. The doc comments should talk about ratings, not colours.

Today probe_monitor runs four Select Case tables per device, over Availability, ConfigManagerErrorCode, Status and StatusInfo. Each table assigns tmpcolr from QBColor(2), QBColor(6), QBColor(12) or QBColor(14), and the result goes into the dia array at index fno. probe_pci uses the same Status table and fills only diastatus. So the arrays hold RGB colour integers, and the names in the comments (green, orange, yellow, red) describe colours. The refrigeration and SCSI probes are documented as storing "four grades per device", which is a different kind of value in the same arrays.

That mismatch is the problem. The arrays are shared, and each probe restarts fno at 0 and overwrites from the front. After a monitor probe, a reader gets a colour value where, after a SCSI probe, it gets a grade. Any code that compares these entries against grade numbers, or turns them into colours itself, probably gets the monitor and PCI results wrong. I still need to check exactly how the consumers read the arrays. Either way, the storage has to mean one thing whichever probe filled it.

I store the bare numbers 2, 6 and 12, the same indices that were passed to QBColor, so the mapping stays recognisable. I could instead keep QBColor here and have the readers work out whether an entry is a colour or a grade. That would push probe-specific knowledge into every consumer, and nothing in the arrays records which probe wrote them, so I don't take that route. Every former yellow, QBColor(14), becomes 6. In Availability that covers codes 5, 6, 14, 17 and 18. Treating them as warnings gives a three-level scale that probably matches what the other probes store. I have not checked whether a reader still expects a 14, but the aim is three levels, so no 14 should remain in these tables.

The control flow stays as it is, and so do its quirks. The tables cascade: an unmatched ConfigManagerErrorCode (above 31) keeps the Availability rating. An unlisted status keeps the ConfigManagerErrorCode rating, and a StatusInfo outside 1 to 5, including a null read as 0, keeps the Status rating. A null ConfigManagerErrorCode reads as 0 and rates 2. The tmpcolr = 0 reset after StatusInfo in probe_monitor, and after each slot in probe_pci, still means an unmatched first value on the next device stores 0. So 0 remains a possible stored value next to 2, 6 and 12, and any reader must allow for it. The tmpcolr variable keeps its declared type. Small integers fit anywhere a colour integer did.

Beyond the Select tables, the comments need the same change. The probe_monitor summary says it fills four "colour" arrays. The probe_pci summary mentions "colour arrays", the PoweredOn note talks about feeding the colour, and the cascade and reset comments all say "colour". They become "rating" so the docs match what is stored. The trailing 'orange and 'red remarks go, because they would now be misleading. The readers of the dia arrays still need a look, to confirm they read 2, 6 and 12 as grades and do not re-map colour values.

A test should run each table on representative inputs and check that only 0, 2, 6 and 12 ever land in the arrays. It should cover the old yellow Availability codes giving 6, ConfigManagerErrorCode 11 and 15 giving 12 and 32 keeping the Availability rating, and "OK" in mixed case giving 2. It should also check that an unlisted status on a second PCI slot stores 0, and that a StatusInfo of 0 keeps the Status rating.